The generic parameter on StripWriter and the classes built on it is called IMapping. That name reads like an interface name, so signatures such as CommandList<IMapping> are hard to follow. It should carry a conventional type-parameter name across these rendering classes, with no change in behaviour.

StripWriter declares its element type as IMapping, constrained to unmanaged and IElement<IMapping>. The constructor takes a CommandList<IMapping>, and the protected Source property returns one. In C# the leading "I" normally marks an interface, so a reader easily takes IMapping for an interface type and not a placeholder. The same name runs through GrayscaleBuffer, SpanEncoder, TileSource, QuantizerBase, DitherStage, PageCacheRenderer and FrameDecoderBase. I am renaming it to T and leaving the constraint as it is.

A type-parameter name is local to each declaration, so callers and closed generic uses do not depend on it. I still want every class in the family renamed together, so subclasses and their bases do not mix names. Other partial parts of StripWriter and the other partial classes probably use the parameter too. I need to check those, and also explicit interface implementations such as IRenderScope<T>. Nothing here changes behaviour, so a clean build and the existing rendering tests are the check.